Two spots in the authorizer plugin carry needless ceremony. The silent-uninstall call wraps a fixed argument in a formatting call and aliases an existing constant. The log writer copies its path into a throwaway local. Simplify both without changing behaviour, so the code reads more directly.

In the uninstall path the code declares a constant `uninstaller` that just equals `executable`. It builds `commandLine` with `String.Format("/S")`, which has no placeholders and so returns "/S" unchanged. It then passes both to `Platform.RunProcess` with `true, true`. In the logging helper, `path` is only a copy of `logFilePath`, used once in `File.AppendAllText`. None of these intermediates adds meaning, and the format call suggests a substitution that never happens.

I will pass `executable` and the literal "/S" straight to `RunProcess`, and use `logFilePath` directly. I am not changing the log line's format string or the try/catch around the append. The null check on `resultString` and the fallback to `TryDeleteFile` also stay. The behaviour stays the same: the same program, argument and flags reach `RunProcess`, and the same file gets the same text. No other code needs touching, and existing tests on the uninstall and logging paths should pass without change.